The CreateProducts pages, and the point-of-sale page with them, carry long lists of using directives for namespaces they probably no longer rely on: Application queries and commands, inventory and pricing interfaces, authorization, language-container and services-base helpers, and more. Some of these namespaces may not even resolve any more. That makes the files noisy, risks build breaks and hides what each page really depends on. The wanted outcome is that each file imports only what it uses, adds any import it now needs, and still builds and behaves as before.

This code-behind file for the CreateProducts page pulls in many namespaces: the Application query namespaces for products, units of measure, barcodes, terms and conditions and product attributes; the product and barcode command namespaces; the Inventory and Pricing interfaces; Enums.Inventory; Application.Utilities; Authorization; ServicesBase; LanguageContainerService; and view models for pricing, store locations and cashier sales. I think most of these are left over from an older data-access layer. The page probably now talks to its backend through the Blazor shared service classes, so those imports are dead weight, and some may point at namespaces that no longer exist.

I plan to trim the imports to the Syncfusion controls, the Cards, inputs and ProductComponents components, the InventoryQuavoto, Products and UOM view models, and the System namespaces the code uses. I also need to add EldeLin.Blazor.Shared.Services.InventoryServices, because the page probably resolves a service type from that namespace, and without the import it would not compile once the old ones are gone. Adding an import for the namespace the file actually uses is better than leaving a broad set of stale imports in place in case one still matters.

The same cleanup applies to the sibling CreateProducts partials and to the point-of-sale page, and one of those files picks up an import of EldeLin.Blazor.Shared.Pages. The risks are a removed namespace that still supplies an extension method, enum or attribute, or two names that now collide. So the check is simple: the project must build with no missing-type errors, and the create-product page must still load, fill its dropdowns and save a product.